The map's season backgrounds are not checked by the map test. When the map opens from the menu, it snaps to the last played level's season. It should also show that season's background faded in over the previous one. Moving back to another season by its dot should bring that season's background in on top, fully opaque. A regression here would leave the wrong scenery behind the season cards, and today nothing would catch it.

The map test starts from 31 finished levels and the last temp level set to 31. It opens the map and asserts that the Summer season's button is shown and its level scroll is not. Then it runs one Play sequence: click the first season dot, wait, click Spring's button, wait. After that it checks the medals. Nothing in it looks at the backgrounds under Map/Backgrounds, so the cross-fade between seasons is not tested at all.

I'll add a small helper, Back(season), that finds Map/Backgrounds/<season> and returns its SpriteRenderer. Which background is drawn over which depends on sortingOrder, and whether the fade has finished depends on color.a, so I'll assert those two values rather than just checking that the objects are active. Both backgrounds probably stay present, so whether an object is shown can't tell them apart. Right after ToMap, Summer's sortingOrder should be above Spring's and its alpha should be exactly 1. I'll split the Play sequence so the check can sit between the dot click plus "wait 1" and the Spring button click. At that point Spring should be above Summer at full alpha.

Comparing alpha with == 1 assumes the fade ends by clamping to exactly 1 within the one-second wait. That probably holds if the code sets the final value, but I should look at the fade code to confirm. The medal assertions and the later escape/Summer steps stay as they are, because splitting the sequence doesn't change the order of the actions.